In OnlineRewardsItem's reward-slot setup, the local Text for the count label is named `num`, right beside the `_num` count it displays. The two read almost the same and are easy to mix up. The label variable should get a clearer name, with the slot behaving exactly as before.

The method that fills a reward slot fetches the "Txt_Num" Text child into a local called `num`. It then sets that label active only when `_num > 1` and writes `_num.ToString()` into it. Because `num` and `_num` differ only by an underscore, a reader has to look twice to tell the label from the count. An edit could easily assign to the wrong one. Renaming the local to `countText` says what it holds: the Text showing the count.

I would rather rename the local than `_num`, because `_num` is probably a field or parameter used elsewhere, and changing it could ripple further. The local is used only within this method, in the two count-display statements, so those and its declaration are the only places to update. The child lookup name "Txt_Num" stays as it is, since it has to match the object in the prefab hierarchy. Behaviour is unchanged: counts of 1 or less still hide the label. No new test is needed beyond checking that the slot still shows its count.